When a caption's font family or bold style is changed on the caption page and the project is saved, the saved caption can come back with the first or default font instead. The chosen family and style should survive a save and reload, on Mono too.

GetData builds the CaptionData used for saving. It reads this.FontFamily and the style from wherever the rich text box's selection or caret currently sits. On Mono, restyling letters leaves empty runs of the earlier fonts in the box. With the caret at 0, the box reports the first of those stale runs. With a selection over several letters, it reports none, so the default font is used. The saved family name and style are therefore wrong even though the text looks right.

I'll move the caret to the end of the text with zero length before reading. There the box gives the last letter's font, which is the restyled one. Before returning, I'll put the original SelectionStart and SelectionLength back so the caller's view is unchanged. A test should select the second caption alone and set bold, a family other than DejaVu Sans, and a size. It should check that GetData's FontFamilyName and FontStyle are right both before and after a save and reload, and that the bold toggle and family list show them again when the caption is reselected.